When the scale gizmo on an animated element is rotated, dragging its handles scales the element the wrong way. A drag along a rotated axis bar does not turn into growth along that bar. The free handle maps the drag into the wrong frame too. Scaling should follow the handle's own rotated axes at any gizmo rotation.

Each drag handler works out the world-space movement since the last event. It then multiplies that by Rot and passes the result to OnDragTool as a per-event delta in the tool's local axes. Rot rotates local vectors into world space, so applying it to a world-space delta rotates the wrong way. At any non-zero angle the delta ends up about twice the rotation away from the local frame. World to local needs Quaternion.Inverse(Rot). The X and Y handlers have a second fault. They build curPos by copying the other coordinate from LastDragPos, which discards the perpendicular part of the mouse motion before rotating. That is only right when the bar lines up with the world axes. On a bar tilted 45 degrees, for example, a drag straight along the bar would lose half its motion.

So in all three handlers I track the full world position and convert with the inverse rotation. The X and Y handlers keep zeroing the other component after rotating. That projects the drag onto the rotated bar, as the existing comment already says, so that comment stays accurate. A test should rotate the tool by, say, 90 degrees, drag along the rotated X bar, and check that only the x component changes. It should also check that a drag perpendicular to the bar yields zero. At zero rotation the behaviour should not change.